When the wave is on the track and some other trigger collider overlaps its body contact, the stay trigger reports that unrelated collider as its contact instead of the track. The reported contact collider should always be the one that matched the trigger's tag.

Today XBodyStayTrigger sets Contact to true when the tag is empty or when the collider matches Tag. It then assigns ContactCollider whenever Contact is true. Because that check reads the flag rather than the current collider, a collider that fails the tag check still overwrites ContactCollider once an earlier collider has set Contact. So a track contact followed by any other overlapping collider leaves the wrong collider stored. I'll assign ContactCollider inside each branch that actually matches. The empty-tag branch still takes every collider, as its comment says. Guarding the old block with a tag check as well would only repeat the branching.

The FlightTests flight test should pin this down. After take-off, it waits until Wave.onTrack() is true. It then spawns a large trigger CircleCollider2D on an untagged object at the body contact's position and waits a moment. It asserts that Wave.BodyContact.stayCollider() still compares as "Track", which probably reads ContactCollider, and then destroys the extra object so the rest of the test runs as before.